The comments in the class that handles requests from the host add noise. Several just restate what the code already says, and one catch-block note claims more than it needs to. I want the comments trimmed so the ones that remain are short and accurate. Request handling must not change at all.

Right now HeliosHttpApplication wraps each request in a HeliosHttpContext and stores a GCUtil.Alloc handle to it in pIntrinsics->pOpaqueManagedData. It then starts RunRequestAsync and returns RQ_NOTIFICATION_PENDING. Later, two try blocks with empty catch (Exception) clauses run before EndRequest. The handle store and the two catch blocks each carry a comment. The class summary, the note on the opaque handle and the "headers are out" note mostly repeat what the names and the code already show, so I am dropping them.

The second catch swallows everything and then falls through to EndRequest. That one still deserves a short note, so I am cutting it down to "The client is gone; the request ends all the same." This leaves the first catch with no comment. Whether it needs one is worth another look, but I am not adding anything there now.

No other files change alongside this one. Since only comments move, nothing should change at runtime. There is no new behaviour for a test to pin down. It is enough that the project builds and the existing tests still pass.